On the checkout success screen, the order status text shows the wrong colour. Paid orders come out red and unpaid orders come out green, which is the opposite of what users expect. Paid status should read green and unpaid should read red, so the colour signals payment state correctly.

In CheckoutSuccessFragment the status colour is picked from item.IsPayed alone. Right now a true value maps to Resource.Color.appRed and a false value maps to Resource.Color.appGreen. The comment above it states the same inverted rule, so both the code and its comment describe red-for-paid. The fix is to swap the two branches of the ternary and correct the comment. The rest of the path, ContextCompat.GetColor followed by SetTextColor with a ColorStateList, is fine and stays as it is.

The comment asks that the colour rule be checked against the background choice just above. That background uses Converter.BoolToInts to pick background_order when paid and background_order_unpaid otherwise. I should confirm that green text stays readable on background_order and red on the unpaid drawable. A test or screenshot check should pin down that IsPayed true gives appGreen and false gives appRed.